The update-check code in the menu bar script names `System.DateTimeOffset` as `Time`. In a Unity MonoBehaviour this reads like, and clashes with, Unity's own `Time` class. I want the clock type to be obvious at the call site, with no change in update-check behaviour.

The file already imports UnityEngine and uses aliases such as `Debug` and `IO`. It also aliases `Time` to `System.DateTimeOffset`, so `CheckForUpdates` passes `Time.Now` to `IsNewerThanCurrent`. A reader in a MonoBehaviour expects `Time` to mean `UnityEngine.Time`, so this is misleading. It also means any later attempt to use `Time.deltaTime` or similar in this class would resolve to `DateTimeOffset` and fail to compile in a confusing way.

I could rename the alias to something neutral. But it seems to serve only this one call, so dropping it and writing `DateTimeOffset.Now` is clearer. That name only resolves if `using System;` is in effect. The visible imports include `System.Linq`, which does not bring in `System`, so I still need to check the top of the file and add the import if it is missing. I also need to make sure no other `Time.` use in the file relied on the alias. Runtime behaviour should not change, since the value is still the local current `DateTimeOffset`. The main check is that the file compiles and the update check still compares the version against the current time as before.